Particle trails drawn with a nonzero line radius do not keep a constant on-screen spacing: the two offset lines move closer together or farther apart as the view zooms. The spacing should stay at the configured pixel distance at any zoom. Separately, the queued time-step value should start out matching the configured TimeStep when a tracker is constructed.

When LineRadius is nonzero, the trail segment is drawn as two parallel lines. Each is offset from curPos along a normalized perpendicular of delta by LineRadius * ppi * 0.5, where ppi is ViewWindow.Width / Width. The existing comment says this converts pixels into field units. But curPos and nextPos are already in pixel space, so scaling by ppi applies a field-per-pixel factor to pixel coordinates. The result is that the spacing grows or shrinks with the view window, which is the zoom-dependent behaviour being seen. The fix is to drop the ppi factor and offset by LineRadius * 0.5 directly, and to rewrite the comment to say positions are pixels. The ppi local is then unused. It is harmless, but worth tidying later.

In the constructor, _tsQueueValue is not set to TimeStep when RungeKuttaMethod is built. It probably starts at its default until something queues a new step, so I assign it there. A test should check that the offset between the two lines equals LineRadius pixels for two different ViewWindow widths. It should also check that a new instance reports _tsQueueValue equal to TimeStep.